SubscriptionAuth messages that hold equal but separate result lists compare as unequal. A round-tripped auth therefore never equals the original, and tests have to special-case it field by field. Equality should compare the result list by value, matching how the other messages behave.

Right now SubscriptionAuth.Equals compares SubscriptionResultList with ReferenceEquals. Any deserialized copy holds a new list instance, so the copy is unequal to the original even when every field matches. The round-trip test works around this by asserting each field on its own. SubscriptionResultList is its own type that, as far as I can tell, overrides Equals with a value comparison, so I'd rather delegate to it than write an element-wise loop here. Calling object.Equals handles the case where either side is null and then defers to that override. I still need to confirm that SubscriptionResultList's GetHashCode is content-based and that SubscriptionAuth's GetHashCode hashes the list consistently with this. Otherwise equal auths would hash differently.

While I'm here, other messages hash their lists and buffers by reference even though their Equals compares contents: the buffer message, PPG and the signal with HandShakeVersions, and IMUFrame does not override GetHashCode at all. Those should hash by content too. IMUFrame also leaves SensorInfo null in its constructor. The test should drop the special case for SubscriptionAuth and assert plain Equals plus equal hash codes after the round trip for every message type.